The badge barcode rendering code is hard to follow because many of its local variables have names that say nothing: `num`, `num2`, `num6`, `tf`, `ef`, `str`, `height2`, `bitmap2`, `graphics2`, `ptr`. This is a problem when working on magnification, rotation alignment or caption height, because it is not clear which value is the control rectangle, which is the saved height and which is the error code. I want these locals renamed to describe what they hold. Rendering, sizing and positioning must behave exactly as they do today.

Today `Render` passes two zeroed floats by reference into `DrawBarcode`. Inside `DrawBarcode`, `tf` is the control rectangle scaled into device units by `xRez` and `yRez`. When `grMain` is set, its origin is divided by `num`, which is `BCMagPct / 100`. Its height is stashed in `height2` while `CreateBarcode` uses `tf.Height` as the bar height, then put back. `ef` holds the measured caption size. `bitmap2` and `graphics2` form the positioned output surface. `num6` is the same magnification ratio again, used to scale the reported size and, on the `grMain` path, to divide the origin a second time. In `CreateBarcode`, `num` is the library return code, `str` is the error-text buffer, `num2` and `num3` are the width and height offset factors, and `bitmap2`, `graphics2` and `ptr` are the surface the drawn pixels are copied into.

The need is readability only. The comments already explain the intent, but the code they sit on uses opaque names. Once a variable means "control height kept aside" or "magnification", the comments and the arithmetic match up. The `ref` floats in `Render` are probably the drawn width and height, judging by how `DrawBarcode` uses its `width` and `height`, so I name them that way.

I am limiting this to renaming locals rather than restructuring. The code does invite bigger changes: the magnification ratio is computed twice, the save-and-restore of `Height` around `CreateBarcode` is repeated, and the rotation switch has four near-duplicate blocks. Folding any of those would mix behaviour risk into a cosmetic pass. The same goes for replacing literals like the raster-op constant passed to `BitBlt`, or the `0x400` buffer size. Every expression, condition and call order stays exactly as it is.

One naming constraint matters. The first magnification ratio lives inside a nested block. The second is declared later in the method's outer scope, and C# rejects a nested local that shadows a name declared in an enclosing scope. So I cannot call both `magnification`. I use `magnificationFactor` inside the block and `magnification` outside. `controlHeight` is reused on the `grMain` path just as `height2` was, so the second save-and-restore keeps the same variable.

Everything else stays as it is: the caption height only being added when `g.DpiX != 96f`, the drawn-size correction in the settings, preview and stock modes being applied only to the reported size and not the bitmap, and pixels only being copied in print-stock and execute modes. I am deliberately leaving those alone and not judging them here.

No public signature changes. `CreateBarcode`'s parameter names `fDrawnWidth`, `fDrawnHeight`, `rcCtrl` and `sbWidth` keep their names, so callers in other files are unaffected. The main check is that the project compiles with no name collisions. A useful test would render the same badge control at several `BCMagPct` values, at 0, 90, 180 and 270 degrees, with and without a caption, both to an image and to a graphics target. The returned bitmaps and reported sizes should come out identical before and after, which pins down that the rename changed nothing.